Several tests seed the server user's cleared quests by hand. Each one writes its own loop that appends entries to quest_history. The copies drift and clutter the tests. Marking quests as cleared should be one short, readable step that any test can reuse.

Right now QuestTests.QuestsOneToThreeCleared and a MyPageTests setup each call run.EditServerUser with the same loop. It walks quest ids 1, 2, 3 and appends a JsonObject with quest_id and status 1 to s["quest_history"]. Other tests probably do the same, and I still need to look for them. I'll put one helper on GameRun that takes the quest ids as params. It wraps EditServerUser, which already handles loading and writing user_1.json. That keeps the JSON shape in one place, next to the other server-state helpers.

In MyPageTests the loop shares an EditServerUser lambda with the clear_quest_count and get_monster_count edits. I'll keep those in the lambda and call the helper right after it. That means two edits in a row, so each write has to persist before the next read. That seems to be how EditServerUser already behaves. The existing tests should pass unchanged, since the seeded state is the same.